Many static helpers in the Allemex.Dodatki warehouse code are empty stubs. Methods such as SprawdzDostepnosc, UtworzListeStanow, UtworzListeWydan, ZnajdzStan and SprawdzStanData each create a local, assign it zero, a new ArrayList or null, and return it at once. Some of these bodies also end with stray trailing whitespace or blank lines. This makes the stubs look as if they compute something, which confuses anyone reading them. I want each stub to return its constant value directly, the same style applied to similar helpers elsewhere, and every caller to get exactly the same results as before.

Every method in this region follows the same empty pattern. The decimal ones declare a local called `ilosc` or `stan`, set it to 0 and return it. The ArrayList ones build `lista` as a new ArrayList, sometimes with a blank or whitespace-only line after it, and return it. `ZnajdzStan` declares a `StanMagazynowySprzet stan = null` and returns it. None of the parameters are read and nothing happens between declaring the local and returning it, so the locals only make trivial stubs look like real calculations. The stray trailing spaces add noise in the editor and in future comparisons.

My plan is to reduce each body to a single return of the value it already produces: `return 0;` for the decimal methods, `return new ArrayList();` for the list builders, and `return null;` for `ZnajdzStan`. I am leaving signatures, overloads and the summary comments alone. Many of these overloads differ only by parameter order or type, for example the `SprawdzDostepnosc` variants with a `DateTime` or a `decimal` price. Callers pick them by overload resolution, so renaming or merging them would be a real API change and not a cleanup. Removing the stubs or making them throw would likewise change behaviour for anything that depends on the empty results, so I am not doing that either.

Whether `return 0;` stays the same for a decimal return type is a fair question. The int literal converts implicitly to decimal 0, and that matches the old `decimal ilosc = 0` exactly. Each `return new ArrayList();` still hands back a fresh, separate list on every call, just as the old local did. That matters if any caller adds items to the result, because a shared static list would leak data between calls. `ZnajdzStan` still returns null, so callers that check for null behave as before.

The same tidy-up applies to sibling helpers of the same kind, not only this file. `WyliczKosztMagazynowy` can return 0 directly. The `GenerujListe` methods for `BDO_UrzadMarszalkowski` and `Gmina` can return their `XPCollection` without a temporary, with the Gmina sorting by "Nazwa" ascending left as it is. The UTF-8 decoding helper in BialaKsiega can return `Encoding.UTF8.GetString(Dane)` straight away. It keeps its comment about null input throwing, empty input giving an empty string, invalid bytes becoming U+FFFD and a leading BOM staying as U+FEFF. That behaviour comes from the framework call, not from the temporary, so it does not change.

As for risk, this is purely a matter of form. There is no control flow inside these bodies and no side effects in the initialisers, so the order of evaluation cannot shift. The summary comments sit above the signatures, so they stay attached to the right members. I should still check that the whitespace-only lines go away completely and that the closing brace of the region and the `#endregion` are untouched.

Tests here need only pin down the current contract, since the behaviour is meant to stay the same. Each `SprawdzDostepnosc` and `SprawdzStanData` overload should return 0m for any arguments. Each `UtworzListeStanow` and `UtworzListeWydan` variant should return a non-null, empty ArrayList, and two calls should give different instances. `ZnajdzStan` should return null even when given a non-empty list. For the UTF-8 helper, a couple of checks on the documented edge cases, null throwing and empty giving an empty string, would confirm its behaviour still matches its comment.